Hotspot and blinking highlights stack up as they are toggled. Each toggle pauses the old endless yoyo emission tween instead of ending it, so paused tweens pile up on the same materials and outlives their objects. They use up memory and can start again later. Toggling should leave exactly one live tween per material, and destroyed objects should leave nothing behind.

Right now, before starting a new colour tween on `materials[0]`, the hotspot handlers call `DOPause()` on the material. The comment says this stops two tweens from fighting over `_EmissionColor`. Pausing only freezes the tween. The infinite `SetLoops(-1, LoopType.Yoyo)` tween stays registered with DOTween, and every later click adds another one on top. A paused infinite loop never completes, so it never gets cleaned up. Anything that later resumes tweens on that target would restart all of them together. The fix is `DOKill()`, which removes the tweens on that target. I also have to update the comments that say "pause" so they describe what the code really does.

The same pattern shows up in the sun blinking code, the warp/weft hotspot control and `BlinkingControl`. That last one uses `DOTween.To` on a float with no target, so `DOKill` on a material won't catch it. I'll keep the returned `Tween` and kill it in `OnDestroy`. A test should check that toggling a hotspot on and off several times leaves at most one active tween on the material, and that destroying a `BlinkingControl` leaves no running tween.